The desktop app's Firebase live-output code is out of step with the current scoreboard source model. It does not cleanly detect simulated data, so the write rate can be wrong. The channel status also keys off Firebase states that may no longer describe failure properly. Simulated sources, whether a camera simulation feed or a simulated protocol transport, should be written at the faster rate. Retrying or access-denied Firebase links should show up as channel failures.

Right now the Firebase channel refresh marks a failure only when `_firebaseLive.Status` is `Paused` or `Error`. The observe path picks 3 Hz only when `ActiveMode == ScoreboardDataSourceMode.SimulationVirtual`. The rest of the window code now treats the data source mode as camera OCR versus protocol, and treats simulation as a property of the source. In camera mode that is `_captureManager.IsSimulationSource`. Otherwise it is `TransportType == ProtocolTransportType.Simulation`. The on-air check already works this way, so I'll use the same split for `writeHz` rather than keep a separate simulation mode value. A forced push stays at 1 Hz. A real camera feed or a real protocol transport also stays at 1 Hz. For the channel status, the meaningful failure states are probably `Retrying` and `AccessDenied`. In both cases the channel gets `ConsecutiveFailures = 1` and the text from `FirebaseSetupWindow.StatusText`.

The partial-class call sites move with this. `ObserveForFirebase` is called with `forceImmediate`, `DispatchIfNeededAsync` with `forceSend`, and `StartSelectedSource` with `interactive`. The leftover mode comparisons across the other partial files also need to compare against `CameraOcr`. A test should cover the 3 Hz and 1 Hz rate for each mode and transport combination. It should also confirm that retrying and access-denied statuses count as a failure.